The device-ID parsing code reuses a variable named vidIndex for every position it looks up: the VID_ marker, the PID_ marker, and the backslash before the serial number. Anyone reading the ProductId or SerialNumber branches is told they are working with a vendor-ID position when they are not, which makes this fiddly parsing harder to follow and check. The name should describe what the variable actually holds, and parsing behaviour must not change.

Right now one integer, vidIndex, holds the result of IndexOf("VID_") and feeds the four-hex-digit Substring for VendorId. It is then overwritten with IndexOf("PID_") for ProductId. Inside that branch it is overwritten again with the first backslash at or after the PID_ position, and everything after that backslash becomes SerialNumber. The logic works, but the name is correct only for the first use, and a reader checking the serial branch has to notice that "vid" really means the PID_ position at that point. The simplest fix is to rename it to something neutral like index. The other option the code suggests is one variable per marker (pidIndex, slashIndex). That adds names without adding meaning, because each value is used once and then discarded.

This is a pure rename, so every condition stays exactly as it is. The checks stay index > 0, which means a marker at position 0 is still ignored. The Substring offsets stay + 4 and + 1. The catch blocks still fall back to 0 for short or non-hex input. Serial parsing still happens only when PID_ is found. Every read and write of the variable has to be renamed together, or a leftover use of the old name will fail to compile. A test should pin down the example from the comment: USB\VID_1A2B&PID_0003\X1 gives VendorId 6699, ProductId 3 and SerialNumber X1. It should also cover an ID with no PID_, which leaves the serial unparsed.